The test helper that waits for a window only checks that the window is active. A window can be active while WindowManager is still loading, so the tests that follow act too early. Tests also have no way to type text into fields that open the on-screen keyboard, such as a mail message.

Right now `WaitFor` runs frames until `Find(window)` is non-null and `activeInHierarchy`. WindowManager loads windows asynchronously, so a window can be active while `WindowManager.defaultManager.isLoading` is still true. A tap or screen check made at that point can hit a half-set-up window, or be undone when the load finishes. So I'll also require that no load is pending before the wait ends. I'm putting this in `WaitFor` rather than in each test, because one new test already polls `isLoading` itself before opening a window. The timeout and failure message stay the same. One edge case: if some other window keeps loading, `WaitFor` fails with a message saying the window "did not open", which could mislead someone reading the failure.

For typing, a test taps an input object and the game opens the keyboard. I'll add `Game.Type(path, text)`, which first asserts that the object exists so a bad path fails clearly, then hands off to `EngineHost.Type`. That method also needs adding, or at least checking, on the host side. The mail compose flow in `SocialTests` should pin this down: the text typed into the message field must actually be what gets sent.